There is no test showing that a settler's access path can reach an arrival point that sits well above the home site. The case that needs covering is a site at the foot of a slope with the arrival point on a plateau twelve metres higher. Survey should plan a path to that point, and the path should climb the slope rather than fail or stay on low ground. This matters because real terrain is rarely flat, and a path that cannot climb leaves the home cut off.

Nothing in the tests checks that VillageAccess.Survey handles a height difference. The tests I can see appear to use flat ground. I want terrain that matters, so I replace WorldGenerator.instance.GroundHeight with a ramp along x. It is flat at zero just west of the player, rises at 0.3 per metre, and clamps at 12. After that I call Regenerate on every Heightmap so the new shape is what gets sampled. The site goes ten metres east of the player on low ground. The origin goes sixty metres west at OriginY 12, up on the plateau, so the only route up is the ramp.

Survey can return an issue while the terrain data for a zone it crosses is not ready yet. Settlers deal with this by retrying. The test does the same: it loops up to five extra tries and runs the game half a second between them. I then assert three things. The final issue is empty. The Destination is "Arrival or previous home approach", which shows the path aimed at the arrival point and not at something nearer. At least one cell has Y above 10, which shows the path actually reaches the plateau.